The gauge control's drawing code uses names that mislead and that hide class fields. The tick-drawing routine keeps its loop bound in a variable called `y`, even in horizontal mode where it holds an x position. `CalculateRangeScale` takes a parameter named `range`, which hides the `range` field, so the body has to write `this.range`. The pointer-bulb drawing declares a local `pointerWidth` that hides the field of the same name but means something else. Please give these clear names so readers cannot mix them up. Nothing drawn may change.

In the tick-label routine, one local called `y` serves as the stopping point for both loops. In vertical mode it is set to `range.Top - ScaleLinesMajorWidth`, and the loop runs while `i >= y`, walking up from near `range.Bottom`. In horizontal mode it is set again to `range.Right + ScaleLinesMajorWidth`, and the loop runs while `i <= y`. So the name is wrong half the time, since there it is a horizontal coordinate. In both cases its job is the loop bound, so I will call it `limit`. The name describes its role, and it is true in both orientations.

`CalculateRangeScale(float range)` is worse. Its parameter is a scale value, but it shares its name with the field that holds the track rectangle. The method body gets around this with `this.range.Height`, `this.range.Bottom`, `this.range.Width` and `this.range.X`. Its own doc comment even says the parameter name hides the field. The mix-up is easy to make: one missing `this.` would compile against the wrong thing, or fail in a confusing way. I will rename the parameter to `value`, use it in both `cnt` expressions, and drop the apology from the summary. I will leave the `this.` prefixes in place. They are now redundant, but they are harmless, and removing them would make the edit larger.

The bulb block declares `int pointerWidth = Convert.ToInt32(this.pointerWidth * 2)`. That is a diameter, not a width, and it hides the field. Yet the same block still reads the field through `this.pointerWidth / 2` when it places the bulb rectangle. Having two quantities under one name, in the same few lines, is exactly where someone later edits the wrong one. I will call the local `bulbDiameter`. For consistency I will also rename the bitmap from `pointerBulb` to `bulbBitmap`. Every use inside the block has to follow: the bitmap size, the `FillEllipse` extents, the rectangles for both orientations, `DrawImage`, and the final `Dispose`. The `this.pointerWidth / 2` offsets must keep meaning the field, so I will not touch them.

I considered reusing an existing field or name instead of inventing new ones, but every obvious candidate in this class is already taken (`range`, `pointerWidth`). That reuse is the very problem. Fresh local names that describe the role are the only way out that does not affect the public surface. `CalculateRangeScale` is private, so renaming its parameter cannot break outside callers. I should still check the class for calls that pass a named argument `range:`. Those would stop compiling. Positional calls are unaffected.

There is no change in behaviour to reason about: same expressions, same types, same order. One thing to confirm is that no new name collides with an existing field or local in scope. The names to check are `limit`, `value`, `bulbDiameter` and `bulbBitmap`. `value` is only contextual inside set and event accessors, so it is fine as a method parameter. I also notice the bulb block disposes `gp` and the bitmap manually instead of using `using`. I will leave that as it is, since this change is only about names.

For verification, the control should render identically before and after, in both orientations and for each scale position. Comparing pixels of a rendered gauge at a few sizes and values would pin that down. A small check that `CalculateRangeScale` returns the same coordinates for MinValue, MaxValue and a midpoint would cover the renamed parameter.